Three problems in LayoutList in the docking layout code. Replacing an item through the indexer raises no change notification, so listeners miss the update. A list created with only a text argument skips the default setup. Comparing two lists with the same dock position gives an inconsistent result. All three should behave correctly.

The indexer setter writes items[index] and returns without calling OnLayoutListChanged. Insert and remove operations probably do notify through LayoutListEventArgs, so anything that mirrors the list's contents falls out of sync on a replace. There is no replace change type to use, so I'm reporting the replace as a RemoveAt carrying the index, followed by an Insert carrying the index and the new value. A listener that already handles those two types can then rebuild correctly with no new case. The LayoutList(string) constructor only sets text and never runs the parameterless constructor. It should chain to this() so the same initialization runs, and I should check what that constructor sets up, probably the items collection.

In CompareTo, equal DockPosition values currently fall past the greater-than check into whatever branch comes next, so equal lists do not compare as 0. Sorting then breaks the antisymmetry a comparer needs. Returning 0 for equal positions fixes that. Tests should cover three things: setting an item by index raises RemoveAt and then Insert with the right index and value; a text-constructed list works like a default one; and two lists with the same DockPosition compare as 0 in both directions.